Today the Level scene only hands out a damage boost and the Adventurer hat and armour. The other pickups and wearable sets the game already has are never dropped: health, extra life, swiftness, clear vision, double gold, regeneration, sticky hands, stone skin, and the Knight, Dragonslayer, Military, Skeleton, Wizard and Assassin sets. Vases drop no rare or epic loot at all. Saved runs need every item to be loadable, and tests currently build their own copies of these pickups. The level should drop the full loot, show an FPS readout and put a hint sign in the start room.

Right now the level's prefab setup builds one timed bonus, DamageBoost, as a NormalPickableObject with a DamageBoostOverTime of 10 seconds. The `Wearable` helper always adds a WearableItemAdventurer with set name "ADVENTURER". That gives exactly two wearables, AdventurerHat and AdventurerArmor, with gloves and boots on the armour. Chests and `EnemyLoot` put DamageBoost in rareItems and the two Adventurer pieces in epicItems. The vase only sets normalItemsCount. Only those three items, plus the sounds, get ResourceFiles entries, so nothing else could come back from a save.

The game already has the scripts: HealthDrop, LevelUpDrop, SwiftnessDrop, the other over-time behaviours, and the wearable bonus classes. The gap is only that the scene never turns them into prefabs. The tests show this. TimedBonusTests has its own `Item`/`Timed` builders, and WearableTests swaps the component on a copied Adventurer armour to fake other sets. I want those tests to use the real loot instead.

I'll put the loot in its own part of the partial LevelScene class. That code builds the drops, the seven timed bonuses (each naming the set whose full wear keeps it on), and the seven wearable sets, keyed by the upper-case set names that GameManager's achievements read. It also fills one RareLoot and one EpicLoot list. Chest and `EnemyLoot` then add those lists and no longer name items one by one. A new bonus then reaches every source, and a new set reaches chests and enemies, by being added once.

`Wearable` becomes generic over the item class and takes the set name. It keeps the same health and armour bonus for every set. I considered subclass-swapping like the test does, but building the right component from the start is cleaner. AdventurerHat and AdventurerArmor stay as fields taken from the set table, since other code probably still uses them. The Resources registrations for hat, armour and boost move next to where the items are built, and all the new ones need paths too. I need to check that every saved-inventory item gets one. The lists and dictionary are cleared before filling, because the prefab builder can run more than once, and stale or doubled entries would skew the drop odds. `MakeLoot` needs Timer and PopupMessage, so it stays where DamageBoost used to be built. The vase and chest come after it.

The vase gets RareLoot, and LevelUpDrop as its only epic item. By the comment I'm writing, the drop roll reads that item's name and gives it only to a player on his last life. I need to confirm the roll really does that, or an extra life would drop freely. The chest keeps its 50 epic drop chance. Separately, the HUD camera gets an FPS text at (-7, 4.8) with its own script, and scene setup calls the new hint-sign builder right after `MakePrefabs`.

Tests should check a few things. Picking the scene's own HealthDrop, LevelUpDrop, Key and Swiftness changes health, lives, key and inventory. Each timed bonus stays on past its time only when the matching set (for example DRAGONSLAYER for double gold) is fully worn. Each set's armour turns on the right bonus flag. The rare and epic lists hold the health drop, every timed bonus and every set piece exactly once.